Turning a single standard off in the toolbox configuration tree leaves the checkbox on its parent showing "all on" when it should show a mixed state. Descendants whose enabled state changes are not refreshed either. The tree should reflect the true tri-state at every level right away.

Today the TriStateEnabled setter enables or disables the children and then raises OnPropertyChanged("TriStateEnabled") on the node itself only. The parent's TriStateEnabled is derived from its children, so it can go from true to null, but nothing tells the binding. The same gap exists going down. EnableChildren flips the descendants, but their TriStateEnabled notifications never fire, and that includes the branch inside the selected-children loop. So the UI goes stale in both directions.

I'll walk up the Parent chain and raise TriStateEnabled on each ancestor, because any of them may change to or from mixed. For the node and its subtree, I'll add a small recursive helper that raises the notification on a node and then on every child. I'll call it after EnableChildren in the selected loop too. Re-deriving the state in each ancestor is a heavier option than raising notifications and letting the getters recompute. The test should check that disabling Children[0] of the standards node makes the parent's TriStateEnabled null and raises PropertyChanged for TriStateEnabled on that parent.